Constructing a date-part calendar element identity from a report calendar element that has no duration type throws a NullReferenceException. It should not. The documented behaviour is that a missing duration type on either side becomes "0", the same value used for "no parent", so these elements should build without crashing.

The convenience constructor of DatePartCalendarElementIdentity forwards to another overload. For the element's duration type it passes `element?.DurationType.Id ?? "0"`. The null-conditional only guards `element` itself. When the element exists but its `DurationType` is null, `.Id` is read from a null reference and the call throws. That breaks the summary's promise that a missing duration type becomes "0". The parent side already handles this correctly with `parentDurationType?.Id ?? "0"`.

The smallest fix is to add a null-conditional before `Id` so the chain short-circuits and the `?? "0"` fallback applies. That matches the parent argument and needs no extra branching. A null element keeps its current path: it still yields "0" here, and the body's `element == null` check runs as before. A test should build an identity from an element with a null DurationType and check that it gets "0" as its duration type id. It should also check that a non-null duration type still passes its real Id through.